The optical fibre archive grid still decides column visibility, editing, row selection and the detail view by reading numeric parameter flags, where any nonzero value means on. The sibling grids are moving off these scattered flags. The optional description, tariff and image columns should follow the catalogue settings that govern which article fields are filled in. The per-mode behaviour should be fixed in code, matching the optical dividers grid. This keeps the fibre grid consistent with the other catalogue grids and stops it depending on legacy flags that no longer reflect the catalogue configuration.

Today every mode hook in this grid turns a member of Parametri into a boolean with a "!= 0" test. SetNoEditMode uses IIgnoraEstesaSR, IIgnoraTariffaSR and IIgnoraImageSR for the three optional columns, sets colMarca from Core.IsCyvelia, and sets EnableMasterViewMode from UsaDettagliSR. The edit, normal, select and wizard hooks each read their own flag families for the selection, source, brand and series columns, for the Editable option, for the group panel and for AbilitaSelezioneRighe. The names of the optional-column flags, "Ignora…", read like the opposite of "show", yet nonzero shows the column. That alone is a reason not to keep them.

The catalogue already records, in Global.Core.Config.Settings.ConfigurazioneBdD, whether articles carry an extended description, a tariff code and an image. Those are the real reasons for showing the columns, so I point colDescrizioneEstesa at ValorizzaDescrizioneEstesaArticoliConsentita, colCodiceTariffaFibra at ValoriziamoCodiceTariffaArticoli and colImage at ValorizzaImmagineArticoli. These are the same properties the sibling grids are being switched to. The other behaviour is not something a user configures. I hard-code it per mode, as GridDivisoriOttici probably already does, rather than invent new settings for it. In SetNoEditMode the master-detail view is simply enabled.

The fixed values per mode are as follows. Edit mode shows selection, source and brand, is editable, enables row selection and enables master-detail. Normal mode hides selection, shows source, calls SetNoEditMode, is not editable and enables row selection. Select mode calls SetNoEditMode, is not editable and enables row selection. Wizard mode shows selection, hides brand and series, calls SetNoEditMode, hides the group panel, is editable and disables row selection. Edit mode also sets EnableMasterViewMode to true itself, so the detail view is now on in every mode.

Some ordering quirks stay as they are, and the existing comments already describe them. In the wizard hook, colMarca is set to false and then overwritten by SetNoEditMode with Core.IsCyvelia, so that first assignment has no effect. Normal mode sets no colMarca value before calling SetNoEditMode, so it has no such dead assignment. Edit mode never calls SetNoEditMode, so the three optional columns keep whatever visibility they had from the previous mode. This is the same as before, only the source of the values changes. colSerie is touched only in the wizard. I update the file header comment so it no longer describes nonzero flags, and I rewrite the SetNoEditMode comment to say the columns follow the catalogue settings.

Once Parametri is gone, the usings for Archivi.DatiUtente, DBLocalArchivi, CompProg, DBArchivi and CompFileAPI look unused. I probably added them only for those flags, but I still need to check that the rest of the file, including the constructor and the archive-source editor, takes nothing from those namespaces before I drop them. After that a build confirms it. The other grids in this group are being converted the same way. Any Parametri members used only here may become dead, which needs a look elsewhere.

A test should instantiate the grid in each of the four modes and assert the visibility of colSelezionato, colArchivio, colMarca and colSerie. It should also assert Editable, ShowGroupPanel in the wizard, row selection and EnableMasterViewMode, all against the fixed values above. It should then flip each of the three ConfigurazioneBdD properties and check that the matching column follows in normal, select and wizard modes. It should also check that colMarca tracks Core.IsCyvelia in those three modes, whatever the earlier wizard assignment was.